When links are saved to XML, the place where each link sits on the canvas is lost. Only the link's ID and its two ends are written. Saved diagrams should keep each link's canvas position so that a reloaded link's path, which is in view coordinates, is placed correctly again.

BuildLinksXml writes one Link element per link. It holds the ID, the Begin item's ID (or Guid.Empty), the BeginLinker name, and the matching end and margin data. It records nothing about where the link element sits on the canvas. A link's path is in the view's coordinates, so its Canvas.Left/Top matters and is dropped on save. The Link class now exposes X and Y as nullable doubles. They read Canvas.GetLeft/GetTop and return null when the value is NaN, meaning no position was ever set.

I add X and Y attributes to each Link element and write 0 when the value is null. That is the edge case: an unplaced link gets 0 rather than an empty or NaN attribute. Writing 0 keeps the attribute numeric and easy to parse. The cost is that "unset" and "at 0" can no longer be told apart, which is probably harmless here.

The loading side probably needs to read X and Y and set Canvas.Left/Top again. That still needs a look. Older files without these attributes must keep loading. A test should check that a positioned link writes its exact X and Y, and that an unplaced link writes 0 for both.